The web UI project now lives in a top-level GarneRel.UI folder instead of the nested 006_GarneRelUI/src path. The portal tests still default to the old location, so they fail unless PORTAL_WEB is set. They need to work again without extra configuration.

PortalTests takes the site root from the PORTAL_WEB environment variable. When that is unset, it falls back to Path.Combine over "006_GarneRelUI" and "src". After the move, that relative path no longer exists, so the default run looks for the site in the wrong place. The other callers that build paths from the same prefix hit the same problem: the PortalDatabase static constructor loading dbTables.sql and dbSeed.sql, the ConfigMgr example reading Configuration.xml, and the services example reading the setup script. They all need to point at GarneRel.UI in the same way.

I keep the environment-variable override and change only the fallback. Explicit settings still win, and the default matches the new layout. Path.Combine with a single segment is redundant, but it does no harm.

A test should check that the default Web path resolves to an existing folder holding the UI. Other hardcoded references to the old folder, such as build scripts or docs, probably still need a search.